Batch posting has two problems. When validation fails early, the worker reports the error and stops, but the profile it acquired is never released. Also, each item's result message includes every error gathered for earlier items, not only its own. Each item should report only its own errors, and the profile should be freed on the early-exit path.

On the validation-failure branch, BatchPostingWorker sets state.Summary to the resolved prefix plus validationMessage. It invokes state.abvc on the main form and returns. On that path profile.Release() is never called, so the profile stays held after the worker gives up. The fix is to call Release right before that return. Other return paths in the method probably need checking for the same leak.

The second problem is in the loop over pendingItems. pesan is cleared once before the loop, and CollectResult appends to it by ref on every pass. As a result, each item's message accumulates every error from the start, which the existing comment admits. I'll clear pesan at the top of each pass, leave the clear before the loop in place, and update the comment. Anything that reads pesan after the loop will then see only the last item's errors, so that consumer still needs a look. Tests should pin down that a second item with no errors gets an empty message after a failing first item, and that the profile is released when validation fails.